Dialogue lines that have a required hero level behave backwards. They show up for low-level speakers, and they vanish once the speaker reaches the required level. A line gated at a level should only become available when the speaker's level is at or above that value. Otherwise level-gated banter plays at the wrong point in progression. Both overloads of the availability check must agree.

Both `DialogueIsAvailable` overloads share the same guard, the two-argument one and the one that also takes an associated character. When `m_RequiredHeroLevel` is positive, the guard returns false if that value is less than or equal to `speakingCharacter.character.level`. The comment in the first overload even describes this: the line is rejected once the speaker reaches the level, so it is only available below it. That is the reverse of what a "required" level means. The fix is to flip the comparison so rejection happens only while the speaker's level is below the requirement. I will use a strict greater-than, so a speaker exactly at the required level qualifies. I will also rewrite the comment so it no longer documents the wrong rule.

A `m_RequiredHeroLevel` of zero or less must still mean no level gate. The existing `> 0` check keeps that. I'm changing only the comparison, not restructuring the checks that follow. A test should pin three cases for both overloads: a speaker below the requirement is rejected, one exactly at it is accepted, and one above it is accepted.